The scenario-file enums carry many alias members for the same values, such as Radiology and RADIOLOGY, or Lab, LabPressure and LAB. Because of this, callers spell the same media type several different ways. Each value should have one canonical name so that comparisons and switches are unambiguous and easier to maintain.

Today MediaTypeEnum declares RADIOLOGY, LAB, OTHER and others, plus aliases like Radiology, Lab, LabPressure, OtherGraphic and Other that share the same numeric values. MediaFolder in this view model switches on the mixed-case aliases Radiology and Other. The summary comment above it describes the aliases rather than what the method does. Once the aliases are dropped from the enum, that switch no longer compiles, so it has to use RADIOLOGY and OTHER. LAB is already correct. OtherMedia is its own member, not an alias, so it stays and still maps to RootFolder.Other.

I am choosing to keep only the uppercase names instead of keeping the aliases and normalising callers. Aliases make switch statements fragile: listing two aliases of one value as separate cases does not compile in C#. Other callers also need their references moved to the canonical names, for example the media response lists, the resource dialog buttons, and OnOffEnum.On becoming ON. The comments say the aliases were also read from XML, so I still need to check whether the readers accept the old spellings. A test should confirm that each media type resolves to the expected root folder, including OtherMedia.